The manual "export new products" action in the Square sync always reports 0 created, 0 linked and 0 skipped, even when a batch did export products, because the batch's numbers never reach the returned result. Its "left" count also includes products the export skips for having too many combinations, so it may never reach zero. A single-product export drops its errors instead of returning them to the caller. This part of the service also needs to match the rest of the sync code again. Admins need correct numbers to know when the initial export is finished.

Right now the public, parameterless initial-sync entry point makes a fresh ExportCounters, runs one batch through RunManualAsync and returns those counters with the run result and a "left" figure. The protected batch method it calls, an overload with the same name, takes only settings, state and the run result. It folds the batch totals into the SquareRunResult (Processed, Succeeded and so on) but never gets the caller's counters. So the counters the admin message reads stay at zero after every batch. ExportSingleProductAsync has a similar gap: it discards the run result with a discard parameter, so errors from the export stay out of the result it returns.

The rest of the partial class has moved on. Elsewhere the export goes through PushCatalogAsync with named parameters (findBySku, countNopSku, result, idempotencyScope). The state carries an InitialSyncStatus instead of a done flag, and the snapshot's item map is reached through Items. So I'm renaming the three methods: ExportChunkCoreAsync for the batch core, ExportNewProductsAsync for the manual action, ExportProductAsync for one product. I'm also switching to LoadInitialSyncStateAsync and the status check. Any controller or task that still calls the old names needs a look and must be updated with them.

To fix the counts I'm adding an optional ExportCounters total to the batch core and calling total?.Add on the batch's counters right after the push. It's optional, not required, so the scheduled path can keep calling the core without caring about per-call totals, while the manual action passes its own counters. Returning the counters from the core would change its bool "done" contract, and that contract is what the batch loop relies on.

The count of nop units for a SKU in the initial batch also changes. GetNopUnitsBySku now appears to map a key to a collection of units, so the lookup must return units.Count, not the value itself. The SKU must also go through SquareCatalogBuilder.GetSkuKey before the lookup, so the key matches how the map was built, probably normalised. Without that, a duplicate SKU that differs only in form would be counted as unique and linked wrongly.

For "left", CountExportableProductsAsync should count the units that ReadNopUnitsAsync returns for the ExportOnlyPublished setting, minus those flagged TooManyCombinations, because the export skips those. Otherwise the remaining figure stays above zero forever. For the single-product path, ExportProductsAsync loads the products by id, drops deleted ones and returns early if nothing is left. Then it pushes with CountNopUnitsBySkuAsync, a live SearchVariationsBySkuAsync lookup and the manual export scope, adds the result into the given counters and now gets the run result too. I need to check that these helpers are not already defined in another part of the partial class, so they don't collide.

Tests should pin down several things. After one manual batch that creates and links products, the returned counters are non-zero and match the run result. When the status is already Done, the action returns without touching state. "left" leaves out units flagged with too many combinations and reaches zero once everything else is exported. A single-product export of a deleted or missing id adds nothing, and a failing one shows its error in the returned result. The SKU count treats two spellings that map to the same key as a duplicate.